The challenge text tests open activities by calling HubAccessActivities.OpenActivity and leave them by calling ChallengeController.LoadMainScene directly. That skips the card and the exit button a player actually uses, so a broken card or a broken exit button would go unnoticed. The tests should open and close challenges through the real UI controls.

Right now the loop over slugs calls WelveLorInfo.instance.HubAccessActivities.OpenActivity(Play.Activity(slug), true) to start each challenge. After checking the shown texts for "<NF" markers, it calls ChallengeController.instance.LoadMainScene() to return to Main. Both calls go past the UI. The same pattern appears across the hub, continue, play and monster-letters tests, so I am switching them all together. Opening goes through the shared Play.OpenCard(slug) helper, which probably finds and taps the catalogue card; its behaviour for each slug still needs a look. Leaving taps the Button on contButtonExitScene.

I prefer tapping over invoking the button's onClick listeners, because tapping goes through the same path a touch does. For Tap to work, the exit button has to be active and interactable once the challenge scene is running, and that holds for every listed slug. The test should still wait until a "Challenge_" scene other than "Challenge_Explanation" has loaded, find no "<NF" texts, and get back to "Main" after the tap.